When a batch of workset permission records contains a wrong-typed entry partway through, the call throws but earlier records stay in the in-memory map without ever being written to the file. That leaves the cache out of step with storage. After the failure, the next call should see the file's real contents.

Right now the loop over records checks each one. If PermElementId is not a WorksetElementId or PermInfo is not a WorksetPermissionInfo, it throws ArgumentException. Records already processed in that call have by then changed mRdMap, but nothing was written to the file. The comment even records this as known behaviour. Any later reader of mRdMap then sees entries that were never stored, so the cache disagrees with the file.

One option is to check the types of every record before touching the map. Another is to undo the partial edits. The simpler fix is to set mRdMap to null just before throwing, so the map is dropped and the next call reads the file again. That probably depends on the other code treating a null mRdMap as "load from file", which I should confirm. I also update the comment to say this. Skipping no-one users stays as it is. A test should feed a valid record followed by a wrong-typed one, catch the exception, and then check that the map holds only what the file contains.